Tapping a row in this cell control sometimes does nothing, or does the wrong thing. The row's EntityType seems to get wiped once the icons render, and the tap handler reads that value to decide what to do. As a result, rows that showed the correct icon stop responding correctly when tapped. This happens on both iOS and Android. The icons should keep showing the right image for each entity type, and the row's EntityType should stay as set so that taps keep working on both platforms.

In the cell setup, every image source is bound to the row's EntityType with BindingMode.TwoWay. That covers the main image, the imageOff variant and the accessory image, on both platforms. On iOS the binding goes to Image.SourceProperty on the plain image, and on Android to CachedImage.SourceProperty on the cached image. Each one passes through CellImageConverter or CellAccesoryImageConverter with a true or false flag. A two-way binding also pushes the target back into the source through ConvertBack. The converters' back conversion returns an empty string, so whenever the image source changes, EntityType on the row is overwritten with "". The tap handler reads EntityType, so by the time the user taps, the value it needs is probably already gone.

The icons only need to read EntityType. They never have a reason to write it. The right fix is to make all six image-source bindings OneWay. I could instead make the converters' ConvertBack return Binding.DoNothing, or the original value. That would still leave a binding that claims it can write back, and any other converter used the same way would hit the same bug. OneWay states the real intent at the binding itself and leaves the converters unchanged. I'll also extend the existing comment above the first block so nobody later flips these bindings back to TwoWay thinking they should match the others.

The IsVisible bindings stay as they are. imageOff binds OpenIndicator TwoWay through NegateBooleanConverter, and accesory binds OpenIndicator with the default mode. Visibility isn't part of this bug. Whether the negating converter's back conversion is safe is probably worth a separate look, because the same write-back risk applies to OpenIndicator. The converters themselves don't change.

A test should bind a cell to a row with a known EntityType and let the icons resolve on each platform branch. It should then assert that EntityType still holds its original value, and that the tap path receives it. It should also check that changing EntityType on the row still updates the icons, which confirms the one-way flow still refreshes the images.